A few spots in the RoleplayNPCs code carry noise that makes them harder to read: redundant casts on null checks and ternaries, and single-use locals that only wrap a `Subdued` check. I want these tidied without changing how NPCs observe targets, pick ambient lines or choose dialogue.

In the observation loop, `visibleTarget` is picked by comparing `ship` against `(UnityEngine.Component)null`. That cast does nothing useful. `ship` is a `Ship` found through `GetComponentInParent<Ship>()`, so a plain `ship != null` probably resolves to the same Unity equality operator and keeps the destroyed-object semantics. The cast on `other` stays because the ternary still needs a common `Component` type. In `AmbientLine`, `mood` exists only to read `Subdued` into `lowSpirits`, so I can inline the `NpcWellbeing.Assess(npc)` call. I still need to confirm that `mood` is not used further down. The same pattern shows up elsewhere: a redundant `(Component)` cast on `activity.Target` in the work-fixture ternary, and a `subdued` local that only feeds one condition.

I am keeping to local simplifications here rather than reworking the surrounding logic, so behaviour should stay identical. Ship still takes precedence over `other` when both are present. `Assess` is still called once per ambient line. Any tests should pin exactly that: the ship-over-NPC choice of observed target, and the subdued versus normal branches in ambient and talk dialogue still giving the same lines.